Two French comments in the main window view model show question marks where accented letters belong, reading "g?n?ration" and "dej?". The mangled text makes the comments harder to read and looks careless. Both comments should read as proper French again.

One comment sits above the call to HandleUpdate in the constructor and the other is inside StopTimerHour. Both have lost their accented characters, which now appear as literal question marks. This probably happened when the file was saved or converted with the wrong encoding. The fix is to retype the intended words, "génération" and "déjà", so the comments say what they meant. The code is untouched: no logic, string literal or identifier changes.

Before I save, I should confirm the file's encoding. If it is UTF-8 with a BOM, or whatever the rest of the project uses, the accents will survive. If not, they will be mangled again. Other comments in this file may have the same corruption, so a quick search for stray "?" inside words is worthwhile. Nothing here changes behaviour, so a successful build is the only check needed.